The label printer form has a misspelled menu field, `mnuFormat_Chacacter`, and its click handler carries the same typo. The UI tests drive menus by field name, so they have to repeat the misspelling. Please rename the item to `mnuFormat_Character`, and rename its handler to match, so tests and readers can use the correct spelling. While in this file, give the Load handler a name that matches the form (`TWinForm1`). Also tidy the leftover C#-unidiomatic patterns in the label insert and fill-in handlers. Menu text and behaviour must stay exactly as they are now.

The form declares `mnuFormat_Chacacter` as a MenuItem. It creates that item in InitializeComponent, adds it first in the mnuFormat AddRange, sets Index 0 and the text "&Character...", and wires Click to `mnuFormat_Chacacter_Click`. That handler calls `TextControl1.FontDialog()`. The visible text is correct. Only the identifier is wrong. It matters because the test suite calls `Ui.Menu(form, "mnuFormat_Chacacter")`, which looks the item up by field name, so the typo reaches into the tests.

I'll rename every occurrence together: the field declaration, the constructor assignment, the AddRange entry, the designer comment, the three property lines, and the handler with its EventHandler wiring. The name must be consistent in all of them, or the file won't compile or the Click wiring will point to a method that doesn't exist. The test that uses `Ui.Menu` with the old name has to switch to `mnuFormat_Character` at the same time. Because that lookup is probably reflective, a missed rename would fail only when the test runs, not at compile time. Other files may also refer to these names, and I still need to search the project for any remaining `Chacacter`.

The Load handler is named `Form1_Load`, but the form's Name is "TWinForm1". I'll rename it to `TWinForm1_Load` and update the `this.Load +=` wiring to use the new name. The body stays as it is: it attaches the bars after InitializeComponent has created them. If anything else calls `Form1_Load` directly, that caller needs checking.

In the insert-label-group handler, `i` and `j` are declared up front as `int i, j;` and then reused as loop counters. I'll declare each inside its own `for`. The bounds stay the same, 1 through `NoOfRows` and 1 through `NoOfColumns` inclusive, so the cells that get placed don't change. In `mnuLabel_FillIn_Click`, the loop runs over `Object item` and casts each item with `as TXTextControl.TextFrame` into a variable declared outside the loop. I'll type the foreach variable as `TXTextControl.TextFrame` directly. One edge case: with `as`, a non-TextFrame element would become null and fail at `.Selection`. With a typed foreach it fails at the cast instead. The collection presumably yields only TextFrames, so in practice the behaviour is the same. Numbering still starts at 0 and follows the collection's enumeration order.

I considered leaving the field name alone and changing only the handler, or adding an alias for the tests. Both would keep the misspelling visible to callers of `Ui.Menu`. A clean rename across the form and its test is simpler, and the designer code is plain enough to edit by hand.

For tests, the existing underline case needs to go through `Ui.Menu(form, "mnuFormat_Character")`, accept the font dialog with Underline checked, and assert that `tx.SelectionFont.Underline` is true. That confirms the renamed item still exists and is wired to the font dialog. It would also help to check that the fill-in handler still writes "Text Frame #" followed by an increasing index into each frame. A check that the inserted label grid has `NoOfRows` times `NoOfColumns` frames would guard the loop-variable change.